The depth format choices in the options are written as bare string literals wherever they appear, for both the visible captions and the tags that GetFormat reads. Nothing ties a caption to its tag, so they can drift apart. I want one shared place in the Depth class that defines each format's caption and tag, so the options list and the format lookup always agree.

The Depth class in GartaLor.CommonData has no named values for the depth formats. There are four: metres with a symbol, centimetres, feet-and-inches, and plain inches. The option captions and the tags GetFormat reads are probably typed out separately wherever they are used. Then a caption can change while its tag does not, or the reverse, and the mismatch shows up only at runtime. I will add public const strings on Depth, one caption and one tag per format, for example "1.25 (m)" paired with "metres" and "49 in" paired with "inches". A const is a compile-time value, so it still works in switch cases and attribute arguments, which a static readonly field would not. An enum would need its own mapping back to both strings.

The callers still need work. GetFormat's lookup and the code that fills the options list should both use these constants instead of literals. I need to check those places, and I need to check whether saved settings already hold tag strings, because renaming a tag would break them. A test should confirm that each tag resolves through GetFormat to the format whose caption matches it.